The snapshot creation helper does not build against the shared scan flags class and the archive helper. It refers to flag names and an archive success result that neither provides. It should compile and keep its current behaviour: waiting while a scan runs, and deleting a failed archive.

Inside the lock on `semaphor`, the helper checks whether a file system or registry scan is running. If one is, it sleeps 200 ms and continues the do-while. After packing, it compares the result with `SevenZip.SevenZipErrCodes.Success` and deletes a leftover .mgsn on failure. The flags class exposes `FileSystemScan` and `RegistryScan`, not `IsFileSystemScan`/`IsRegistryScan`. The archive helper's result enum has `OK` and `Error`, with no `Success`. So both references break the build. I could add alias properties or a `Success` member to those types. I'd rather not, because a second name for the same state invites drift. Pointing the helper at the existing names is the smaller fix.

The logic itself stays the same: the same two flags, and any non-OK result still deletes the partial archive. Other callers that use the old names probably need the same update, and I should search for them. A test should pin down two things. First, a failing pack (for example, a missing source folder) leaves no .mgsn behind. Second, a set `FileSystemScan` or `RegistryScan` flag makes the loop wait until it clears.